Several message handlers give the local variables that hold incoming parameters vague or wrong names. In "StopSendingMouse" the coordinate's container is called checkValue. In "SetPriorities" the two containers are called priorities and values. Each name should say what the variable actually carries, so the message-parsing code is easier to follow and less likely to be misread during maintenance. Behaviour must stay exactly the same.

In the "StopSendingMouse" case, the ValueSet pulled from param1 is named checkValue, but it only holds the coordinate that is read as a double. In "SetPriorities", param1 lands in priorities and param2 lands in values. In fact param1 carries only the process priority and param2 carries only the thread priority, which are read as processPriority and threadPriority. These names suggest the wrong contents. I will rename the containers to coordinateVs, processPriorityVs and threadPriorityVs. That matches the "…Vs" convention I am applying across the related handlers, where names like isIosVs and localEdgeVs and renames like clip2 to absoluteMaxJump follow the same idea.

This is a pure rename. The keys, types, log texts, return paths and the ok = false failure flow all stay as they are, and each new name is used only inside its own case block, so nothing else has to change. I will not touch the existing comments. The lack of a range check on the priority casts, and the fact that "SetPriorities" sends no response, stay as they are and belong to separate work. No new test is needed beyond what already covers these messages. The existing tests for parsing both cases, including the missing-param paths, should still pass unchanged.